Importing a settings file into the device settings form goes wrong in three ways. First, if a numeric field such as averaging time, alarm delay, warning, alarm or a 4/20 mA flow speed holds text that is not a number, the form fails to build at all. Such a value should be shown as written and flagged as different. Second, the warning and alarm rows are hidden when the file's calibration mode matches the instrument's, and shown when it differs. That is backwards. Third, the RegressionA file box stays visible, only greyed out, when its device box is hidden.

For averaging time, alarm delay, warning, alarm, Flow4mA and Flow20mA, the form fills the file-side text box with an expression. If the value starts with "-" it shows "N/A". Otherwise it runs double.Parse on the value and formats it with "N0", or with "N2" when the multipoint text reads "true". double.Parse follows the current culture and throws on anything that is not a number. The comment beside averaging time already says this stops the form from being built. So a file with "AveragingTime: ten" blocks every other setting in it from being reviewed or written, not just that one row.

I want each of these six expressions to use double.TryParse with the same culture. A parsed value keeps today's formatting. A value that does not parse is shown exactly as it stands in the file. I considered showing "N/A" for bad text, but a device value that is negative also shows "N/A", so the two sides could compare equal and the row would be silently skipped. I also considered one try/catch around the whole build, but that still loses the rows after the bad one. Raw text will probably never match the device's formatted number, so greenBackground and the checkbox Enabled/Checked logic flag the row, and the user sees what the file actually says. The "-" prefix check runs before parsing, so it stays as it is. I also need to update the averaging-time comment so it describes TryParse and no longer says the form fails.

The DifCalib check is a real inversion. While checkBox_2_CalibrationEnabled is checked, the code sets DifCalib to true when textBox_2_MultipointEnabled and textBox_2_MultipointEnabledFile are equal, ignoring case. That condition needs negating. DifCalib drives several things in the warning and alarm cases. It sets textBox_15_AlarmFile.Visible to the opposite of DifCalib, and it keeps checkBox_14_Warning and checkBox_15_Alarm disabled whenever it is true. Those levels are formatted "N2" or "N0" depending on the calibration mode, so comparing levels across modes is meaningless. The rows should be hidden exactly when the modes differ. The warning row's device box probably hangs off DifCalib as well. I still need to confirm where DifCalib is reset and where that handler runs relative to the row build.

In the RegressionA case, textBox_5_RegressionA.Visible follows hasMutiPoint, but the file box only has Enabled set. Without multipoint, the file box stays on screen, greyed out, next to a hidden device box. Setting Visible instead matches the pair. The RegressionB comment about final checked state is left alone.

One edge case is text that TryParse accepts even though the user didn't mean a number. It is formatted like any other number, the same as Parse would do today. Empty text fails to parse and shows empty, so the row differs unless the device side is also empty, which its formatting does not produce.

The test helper that imports a modified file should also record whether textBox_14_Warning is visible before pressing "Save Values to Device". The existing name-only import should then assert that the warning row shows. A second import with "MultiCalibration: False" and "AveragingTime: ten" should produce exactly two ticked boxes, checkBox_2_CalibrationEnabled and checkBox_9_AveragingTime, and the warning row should be hidden. Reaching that point at all also proves that non-numeric averaging time no longer breaks the form.